The follow-us pop-up test fakes the return from the browser by finding the pop-up and sending it OnApplicationPause itself. It should play the flow as a player would, through host commands only, and should fail on any logged exception.

Today, the test finds the FollowUsPopUp once with FindObjectOfType and, after each social button click, sends its game object OnApplicationPause(false). The free-gem reward already lands before that message. This means the test supplies the "back from the browser" step that the running game should get from its surroundings. It also never sends the pause(true) that should come first. If the pop-up's pause handling or the host's OpenURL path is broken, the test can still pass. The other tests are moving the same way, for example the volume sliders are now set through a click at a position rather than by assigning values.

I want the host to handle leaving for the browser and coming back when a link opens, the way "quit" now sends pause(true). Then the manual messages can go. I still need to check how the host's OpenURL hook delivers those pauses. The test should pin down the same observable results: 10 gems after Facebook, facebookFreeGemText gone after "wait 3", and 40 gems after Twitter, YouTube and Instagram. It should also assert that host.Output contains no "Exception", so errors thrown inside the pause handlers are caught.